The automate scene editor, like the other editors, refers to an `AgentBuilder` that sits in its own editor package (`...abuilder.architecture.automate.editor.AgentBuilder`). It also builds its settings pane with a `UserPreferences` type from the performance GUI preferences package. Other editors and node classes use their own package-local copies in the same way. The result is several unrelated `AgentBuilder` types, and an editor cannot be handed the one real agent builder. The editor should accept the single top-level agent builder (`es.quatavan.welvinia.melbevan.abuilder.AgentBuilder`) and the shared application `UserPreferences` type, so that every editor works against the same builder instance.

Today `AutomateSceneEditor` has two constructors. Both take an `AgentBuilder` from `es.quatavan.welvinia.melbevan.abuilder.architecture.automate.editor`. The one-argument constructor asks that builder for localization (`getLocalizationFor`) and the undo manager (`getUndoManager`). It creates a `SceneGeneratorPane` with a null preferences argument, which it casts to `...generators.performance.gui.preferences.UserPreferences`. The two-argument constructor chains to the first, double-casting the builder to that same package-local type, and then calls `setSceneGenerator`.

The trouble is that this package-local `AgentBuilder` is a different type from the top-level builder. Other packages have their own variants too: the node classes use `...abuilder.node.AgentBuilder` and `ElementPropertiesEditor` uses `...abuilder.editor.AgentBuilder`. A caller holding the real builder cannot pass it to this editor. The preferences type has the same split. The new `ABuilderUserPreferences` in `es.quatavan.welvinia.melbevan.abuilder` extends `es.quatavan.welvinia.renvilor.app.UserPreferences`, so that is the type the generator panes should now expect.

I only change type references here, not behaviour. Both constructor signatures and the chained `this(...)` call take `es.quatavan.welvinia.melbevan.abuilder.AgentBuilder`. The null passed to `SceneGeneratorPane` is cast to `es.quatavan.welvinia.renvilor.app.UserPreferences`. That cast matters, because with a bare null the constructor call could become ambiguous or bind to the wrong overload. So I keep an explicit cast instead of dropping it.

I thought about making the package-local types subclasses of, or adapters to, the top-level ones. That would keep the duplicates alive and still leave the casts in every editor. Pointing straight at the single type is simpler. The setup is unchanged: null preferences, null change listener, and the builder's undo manager.

The same retyping is needed in `AutomateTaskEditor`, the node classes' `buildPopupMenu` and `getEditorComponent` overrides, and `ElementPropertiesEditor`. The base class declarations of those overrides must change in step with them. `SceneGeneratorPane` and `TaskGeneratorPane` probably need constructors that take the renvilor `UserPreferences`. I still need to check that the top-level `AgentBuilder` exposes `getLocalizationFor(Class)` and `getUndoManager()` with compatible return types. Once no caller remains, the package-local `AgentBuilder` classes should go.

A test should build an `AutomateSceneEditor` from the top-level `AgentBuilder`, both with a scene generator and with null. It should check that the tabs are built and that the pane shares the builder's undo manager. The null case must leave every tab empty, as the comment on the two-argument constructor says.